The object editor dialog's view model still uses the old upper-case value type names: INT for the default, NULL for the null check, and JSON for arrays. The value type enum now uses the new names, so this file no longer matches it. Int32 replaces INT, Null replaces NULL, and ObjectArray replaces JSON as the marker for array/object values. The editor should keep working as it does today. A new or reset value element starts as a 32-bit integer "0", null detection works, and nested arrays still load from JSON text and open as tree nodes.

Today the view model sets `_valueType` to `ORiN3ValueType.INT` in the constructor, and sets it again when ObjectType changes to Value. `NotNull` compares against `ORiN3ValueType.NULL`. Three places treat `ORiN3ValueType.JSON` as the array type. The first is the call to `_objectValueDeserializer.ToObject` that parses the incoming JSON text. The second is the check on `serialized.Type` in `CreateRootNode`, which decides between an array root and a single-value root. The third is the same check in the child loop, which recurses into nested arrays. The enum has been renamed in the same sweep that changes `ORiN3VariableValueType` and `PropertyTabViewModel`, so these member names no longer exist.

These are plain renames, one for one. INT becomes Int32, because the default "0" is a 32-bit integer, matching the `Int32` wrapper used elsewhere. NULL becomes Null. JSON becomes ObjectArray, which `PropertyTabViewModel` now also uses for `IsORiN3Object`. The cast to object[] in the array branch relies on the serializer reporting ObjectArray for arrays. I am counting on `FromObject` returning ObjectArray for object arrays, as it did with JSON before, and that still needs a check in the serializer. If it returned anything else, every array would turn into a single-value root without any error. The deserializer call also has to accept ObjectArray with JSON text as input, so that part of the serializer needs a look too. A few comments still talk about "the JSON type". Updating them would help readers but does not change behavior.

Other files use the old names too and have to move together: the variable container switch, the tag validation (which also moves from `ref` to `out` for `TryToObject`), and probably more. A test should cover the round trip. Parsing nested-array JSON should produce an array root with array children. A scalar should become a value root. A new element should default to Int32 "0".